When a connected CNC goes away in the middle of polling, the loss is not reported properly. It should be reported exactly once, with the error description, and not repeated on every retry. When the CNC comes back, polling should resume normally.

Right now, when GetMode returns -1 during Loop, the code only sets isConnected to false and returns. The next Loop sees that it is disconnected and calls Connect. Connect's failure path calls ChatterAPI.sendData and then clears isConnected. That report is probably guarded by the previous connection state. If so, clearing the flag first means the loss of an established connection never reaches that report in the expected way.

Instead, I'll call Connect directly on the -1 path while isConnected is still true. A failure there is then reported once and clears the flag. Later Loop calls retry Connect while disconnected and should stay quiet. If the immediate Connect succeeds, polling just continues. I'll need to check that Connect's reporting really depends on the prior state as I assume. I'll also update the comments on both sides. The test should cover a machine that gets its first batch and then loses the CNC. It should expect one message of "6=True 7=" followed by the -16 error description, then nothing within the next wait. Once the CNC is restored, it should expect "21=900".